The success value of the server purchase result enum is being renamed across the project, and this purchase-handling code still refers to the old name, so it no longer builds. It needs to compare against the renamed success value, with the same behaviour on success.

Two handlers here branch on inServerPurchaseResult being ServerPurchaseResult.OKAY. One logs the SKU and sets Ix. The other sets Player.x_ and calls Game1.purchaseoverlay.EndPPurchase(true). The enum's success member is being renamed to SUCCED in another file, so both comparisons point at a member that will no longer exist. I could keep OKAY as an alias next to the new name, but two names for one outcome invites drift. Pointing both comparisons at SUCCED is simpler. The spelling is odd, but it has to match the enum exactly as declared, so I use it as is rather than "correcting" it here.

The branches' bodies and the failure paths stay the same; only the compared member changes. Other references to OKAY elsewhere in the project probably exist and still need a look. So does any code that converts the enum to or from strings or integers, in case the member's underlying value or text matters. A build confirms the references resolve. A check should show that a successful server result still takes the success branch in both handlers.